A folder synced up to a new net album does not stay synced. The upload helper records each uploaded photo, and the album, as SYN_FILE_LOCAL. The later net-to-folder sync treats those photos as new and tries to bring them back down. Its bookkeeping then flips the album to not synced. Photos that came from the bound folder should count as synced, so the album stays synced. Photos added to the album some other way should still be picked up as new.

GetNetAlbumNewPhotos walks the album's sorted photo IDs and returns every photo whose synState is anything other than SYNC_STATE_SYNCED. MaintainNetAlbumSynState does the same check over the album's photos and marks a bound album NotSync at the first photo that is not SYNC_STATE_SYNCED. A photo uploaded from the bound folder carries SYN_FILE_LOCAL, so both functions read it as unsynced. The sync then wants to download files that already sit in the folder, and the album's state drops.

The narrowest fix is to treat SYN_FILE_LOCAL as a synced state in both checks. I could instead have the upload helper write SYNC_STATE_SYNCED. That would lose the distinction between a photo that originated locally and one pulled from the net, and other code may rely on it, which probably needs a look. So I keep the recorded state and widen the two comparisons. UNSYN_FILE_LOCAL, and any other state, still counts as new. An album bound to nothing still keeps its state. I will also update both doc comments to say that SYN_FILE_LOCAL counts as synced.

The test should build the case as the upload helper leaves it. That means an album added via AddNetAlbumNodeSyn with a folder GUID, two photos in SYN_FILE_LOCAL, and the album itself set to SYN_FILE_LOCAL. The test then asserts three things. GetNetAlbumNewPhotos returns nothing. After MaintainNetAlbumSynState, the album reads SYNC_STATE_SYNCED. A third photo added as UNSYN_FILE_LOCAL is the only ID reported as new.